Configuration values, such as texts and names read from the device, show up as outdated in the process image a few seconds after they arrive. This happens even though they have not changed and the device configuration has not been touched since. Only process values should age. A configuration value should count as current until the device reports a configuration change. At that point, values stored before the change must count as stale again.

Today `LeseId` copies the stored stamp (`eintrag.Stempel`) into the pair for every id. A consumer such as the process image's universal display builds a time component from that stamp and flags it as veraltet once enough time has passed. This happens whether the id is a process value or a configuration value. The moment after which configuration values are stale, `m_KonfigurationGueltigAb`, currently lives only in the data watcher singleton. So the database has no way to tell a fresh configuration entry from an old one. I'll move that moment into the database interface as a `KonfigurationGueltigAb` property. The watcher's `KonfigurationGeaendert` then sets it on `m_Datenbank`, and its reload check compares against the same property. Keeping both in one place avoids two copies drifting apart.

In `LeseId`, the stored stamp stays for a process value, and it also stays for a configuration entry stamped before `KonfigurationGueltigAb`, so such an entry still ages and still triggers a reload. Otherwise the pair gets a fresh `RenveniaZeitstempel`, the stamp of the read. The comparison is strict less-than. The property defaults to `DateTime.MinValue` because it has no initializer, so any stored configuration value counts as current until the first change. A test should write one configuration id and one process id, wait past the staleness window (for example 11 s, as the display reads), read both back, and assert that only the process value is veraltet.